In the weapon upgrade panel, the reset button does nothing. Points spent on attack or attack speed can never be taken back. The timed gift also never becomes claimable, so players never receive it. Reset should return all spent points and show 0% on both stats. The gift should unlock once enough play time has passed.

Right now `CHONGZHI` has an empty body. `TIS1` and `TIS2` hold the percent points put into attack and attack speed. `SText` appears to be the pool of unspent points, which the SHUXING label shows, probably refreshed each frame. The fix is to add `TIS1 + TIS2` back into `SText` before zeroing the two counters, then rewrite the GONGJI and GONGSU labels straight away. I'll use the same "攻击：50+(…%提升)" and "攻速：3秒/次+(…%提升)" formats so the panel matches before the next frame. After a reset both counters are 0, so the "[满]" suffix used at 100% cannot apply.

The gift timer `LIBAOTIME` is never advanced, so the gift check can never pass. I'll add `Time.deltaTime` to it at the top of `Update`, before the `Guan` branch, so it counts regardless of that state. The check in `LIBAOON` still needs a look to confirm it compares against 600 seconds and restarts the timer once the gift is claimed. Tests should cover two things. First, level to 3, put one point into each stat, reset, and expect 0% on both with 3 points available. Second, the gift is refused before 600 seconds, given after, and not given again right away.